Several screens (the shop item list, the item confirm dialog, the Liliya imagined dialog) each repeat the same code to load a reward icon into a UI2DSprite and size it to the image. Icons should show identically everywhere, with one place to maintain the loading behaviour.

Today ShopItem has a private setSprite that calls Util.getRewardSprite with a callback setting nextSprite and calling MakePixelPerfect, always at size "s". ItemConfirmDialog and LiliyaImaginedDialog inline the same lambda, at "s" and "m" respectively. Any fix to how icons are applied has to be made three times. I'll add a static helper in Util next to getRewardSprite. It takes the sprite, reward type, id and size string and does the nextSprite and MakePixelPerfect step itself. Making the size a parameter, rather than hard-coding "s" as ShopItem's version does, lets the Liliya dialog keep "m".

The callers then shrink to one call each, and ShopItem's private setSprite goes away. In the same pass the two dialogs switch to a shared DialogPopup.open<T> for instantiation, title, message and buttons. That needs checking against its signature elsewhere. Loading stays asynchronous, so the sprite is still assigned after Popup returns, as it is now. A test should confirm each icon gets its expected size string, including ShopItem's price icon with id 0.